Under Mono, new windows open below and to the right of the previous one, and can end up partly off screen. FormBlock corrects this in its own load handler. Every form in the application should be kept inside the screen the same way, without each form carrying its own copy.

Right now FormBlock_Load starts by reading the working area of the screen that holds the form, through Screen.FromControl(this).WorkingArea. It then clamps Location: first Min against Right minus Width and Bottom minus Height, then Max against Left and Top. That fix lives only in this form. Other windows opened under Mono probably drift off screen the same way, and copying the block into each load handler would only multiply it. I'd rather do the clamping once in a shared place that every form goes through. The other files in this change carry that part, so here I only drop the local copy. The comment about SetBlockParametre and the rest of the load sequence stay as they are.

One edge case has to survive the move. When a form is larger than the working area, the outer Max wins, so the left and top edges stay visible. A test should open a form positioned past the right and bottom edges and check that it ends up inside the working area. It should also check that an oversized form is pinned to the left and top. It should confirm that FormBlock no longer clamps twice, or that doing so does no harm.